The factory's two public methods, CreateExternModel and Write, use names that do not match what callers expect for turning layout geometry into an extern-format model and handing that model to a writer. Callers should be able to use ImportModel and Export instead, with the same behaviour as today.

Today CreateExternModel checks the LayoutGeometry through ValidationHelper.IsNotNull and throws when it is null. Write checks only the writer; a null model is passed through, and the writer's nullable bool comes back unchanged. The behaviour is fine. The problem is the names: they do not line up with the import/export naming that callers use, probably the facade layer. I am doing a pure rename and not adding forwarding aliases, so there is one name for each operation. Signatures, validation calls, the "exportStorageModel" parameter label and the GUID identifiers all stay as they are.

Every caller, and any interface that declares these members, has to move to ImportModel and Export in the same step, or the build breaks. That still needs a search. Tests should pin down three things: ImportModel throws for a null layout, Export throws for a null writer, and Export passes a null model through and returns the writer's result, including null.